This form's code works but is hard to read and easy to misread. Local variables carry names like `currentRows1`, `hour` or `visible` that do not match what they hold. The method that writes a shared parameter's value onto a family type is named as if it reads one. A flag on the find-and-replace helper reads as the opposite of what it does. There are also unused locals, leftover lookups and redundant conversions. I want this cleaned up with no change in behaviour, so later fixes to the parameter-replacement flow are safer to make.

The form drives a multi-family workflow. It filters the bound and shared grids (`dgv1`, `dgv2`) and moves matched pairs into `dgv3`. For each opened family it then adds new shared parameters from a scratch `ReplaceParam.txt`, copies values and formulas across, and writes a log beside the family files. The logic is fine. The naming actively misleads. `Get_shared_parameter_value` writes the value, and the comment at its call site has to explain that the return value is ignored. In `Find_and_replace`, `ignore_whole_words_only = true` actually turns on whole-word matching through the lookbehind and lookahead pattern. In the unmatch handler, `currentRows`, `currentRows1` and `currentRows2` are the bound name, the new shared name and the data type. I will rename these to what they mean: `Set_shared_parameter_value`, `whole_words_only`, `boundName` / `newSharedName` / `dataType`. Smaller ones get the same treatment: `Filter_value`, `Time`, `hour` (it holds a long time string), `visible` (it is `UserModifiable`), and `nomePathLocation` inside `Log_setup`, which is the log file path and not a folder.

A fair amount is dead code. I will remove:
- `a_doc` in the constructor;
- `currentCell` and `curridx` in the `dgv2` click handler, where `dgv1.Rows[curridx].Index` is just `r1.Index`;
- `mtl` from a `GetElement` call whose result is never used;
- `groups`, `type`, `myGroup` and `myParam` in `Add_newname_shared_parameter`;
- the unused `a` / `b` results of `AddParameter`;
- `str` and `match` in the formula rewrite;
- an `ExistingFamilyParam item` that is built and thrown away;
- an empty `else { }`;
- a redundant nested block in the shared-row filter.

None of these calls exists for a side effect I rely on. The `groups["Added Shared Parameters"]` lookup needs a quick check that the indexer does not throw when the group is missing. If it could throw today, removing it changes the behaviour of the error path, so I want to confirm that first.

Several `.ToString()` calls on values that are already strings go: `Definition.Name`, `item.Name`, `nameRfa[j]`, `ParamBinding`, `GUID`, along with the `as Document` cast on `docRfa[m]`. These depend on the declared types. `new Guid(existingSharedParam1[n].GUID)` only compiles if `GUID` is a string or a byte array. `ParamBinding == "False"` needs it to be a string, or it would become a reference comparison. I still need to confirm that `ExistingSharedParam.GUID`, `ParamBinding`, `get_rfa_file.nameRfa` and `docRfa` are typed the way I assume. One subtle difference: `Name.ToString()` on a null name throws, while `Name == x` returns false. Revit definition names should never be null, so I accept that.

The stray `@` before `System.Reflection` in the two `FileInfo` calls is a verbatim identifier prefix and has no effect, so dropping it is purely cosmetic.

Renaming the method and the optional parameter means checking every call site. `Set_shared_parameter_value` is private and, as far as I know, called from one place, which I update. The same goes for `Find_and_replace`. If any caller passed `ignore_whole_words_only:` by name, it would stop compiling, so the build will tell me. I am deliberately not tackling the structural problems here: the shared mutable `doc`, opening the family once per `dgv3` row in `Log_setup`, and the case-sensitive `.rfa` replacement. Those are behaviour changes and belong in a separate piece of work.

Since the intent is "no behaviour change", tests should check that nothing moved:
- `Find_and_replace` replaces only whole-word matches by default and treats regex metacharacters literally;
- the bound filter hides rows case-insensitively and increments `hiddenBoundRowCount`;
- a `ParamBinding` of "False" still adds a type parameter;
- the log file name keeps the `yyyy-M-d_time` form with colons replaced by dashes;
- unmatching a `dgv3` row still restores the data type text in both `dgv1` and `dgv2`.